The information model implementation in the datafoundation model identifies its features and notification kinds with bare numbers: 1 and 2 for the event type, 8 through 15 for the feature ids. Those same numbers must agree across the notification code and the reflective eGet, eSet, eUnset, eIsSet and eInverseRemove switches, and with the ids the package defines. Nothing ties them together, so a shift in the model's feature numbering would quietly send events and reflective calls to the wrong feature. The numbers should refer to the model's own definitions, with behaviour left exactly as it is today.

Today InformationModelImpl builds every ENotificationImpl with literal arguments. The basicSet methods for defaultSchema, searchProperties, localVariables and variableMappings pass event type 1 with feature ids 8, 9, 10 and 11. setDefaultClient uses 12. setDefaultLanguage, setHidden and setVisibility use 13, 14 and 15. The unset methods pass 2 as the event type. The reflective switches in eInverseRemove, eGet, eSet, eUnset and eIsSet repeat the ids 8 to 15 as case labels. A comment already warns that these ids must stay in step across all of those places, and that warning is the only thing holding them together.

The numbers themselves are not wrong. The trouble is that they depend on something outside this class. A subclass's feature ids start after its base class's features, which is why the code says ids below 8 belong to the base and passes them up. If the base class gains or loses a feature, every id here is off by that amount, and the compiler will not notice. Events would name the wrong feature, and eGet or eSet by id would hit the wrong field. The event types 1 and 2 are less likely to move, but a bare 2 in an unset method tells a reader nothing unless a comment explains it.

I plan to use the named constants: Notification.SET and Notification.UNSET from the EMF notify API for the event types, and DatafoundationPackage's INFORMATION_MODEL__ feature-id constants for the ids. Those constants are probably what the package metadata already uses, so there is then one source of truth. I could add private constants inside this class instead. That would remove the literals but keep a second copy of the numbering that can still drift from the package, so it fixes nothing. The sibling classes in this package, the abstract attribute, coordinates and attribute relationship implementations, get the same treatment. Their proxy-resolve events will use Notification.RESOLVE in place of 9.

There are a few things I need to check. The case labels in C# need compile-time constants, so the DatafoundationPackage fields must be const and not static readonly, or the switches will not compile. Each INFORMATION_MODEL__ constant must also equal the literal it replaces (DEFAULT_SCHEMA 8 up through VISIBILITY 15). If one differs, this stops being a pure rename and changes behaviour, so I will compare them against the package before going further. The six-argument constructor calls that carry the "was unset before" flag keep their existing boolean expressions; only the first two arguments change. The default-client case in eIsSet keeps its current clientSet logic.

The comments near these calls still read correctly afterward. The one explaining that event type 1 is SET and 8 is this feature's id becomes partly redundant, but it is not false, so I will leave it alone rather than widen the edit. The fallback to the base class in each switch's default branch stays exactly as it is.

A test should show that nothing observable has changed. It should attach an adapter to an information model, call each setter, and assert that the notification reports Notification.SET and the matching INFORMATION_MODEL__ id. Unsetting default language, hidden and visibility should report UNSET with the previous set-state in the last argument. The reflective round trips, eSet then eGet by each constant id, then eUnset and eIsSet, should land on the right field. Any id below the first INFORMATION_MODEL__ constant should still reach the base class's handling.